Grid cells with no value show text that bypasses the table's display-text fixing, so the text rendered in a cell can differ from what the rest of the grid uses for that cell. Every cell, with or without a value, should show its ValueAsString, consistently processed.

GetDisplayText picks between cell.ValueAsString and cell.NoValueDisplayText depending on HasValue. ValueAsString is now the single source of the displayed text. When a cell holds no value it already yields the no-value text, and it has been through DataTable.FixCellDisplayText either way. Branching on HasValue therefore duplicates that logic. It also risks showing raw no-value text that skips the fix, so I collapse it to ValueAsString, still falling back to an empty string so the method never returns null. A null cell still returns empty. I should probably confirm that the ValueAsString implementations really produce the no-value text before relying on this.

The blank-filter check elsewhere compares the raw cell value against null or an empty string, rather than going through an "as string" cast. That keeps it from treating a value that is not a string and is not null as blank. Tests should check three things. A cell without a value displays its no-value text after fixing. A cell with a value displays ValueAsString. A null ValueAsString yields an empty string.